The service tests build requests with no logged-in user, so they cannot pass once operations require a valid session. The tests also have no way to turn on system settings such as maintenance mode. Tests need a real portal session and a way to set system parameters so the operation-base rules can be tested.

The test database helper today only has raw query helpers (Execute, Scalar) and fixtures such as NewTerminal. Operation calls now seem to be refused unless the request carries the session of an online user. So every test that calls AppVersionService, directly or over the self-hosted HTTP endpoint, needs a request whose CurrentUserId and SessionId match a UserProfiles row with IsOnline set and CurrentSessionId equal to that session. I'll add a generic helper constrained to TransformRequestBase. It inserts that row with a fresh GUID used as both UserName and session, optionally tied to a bank. It reads LAST_INSERT_ID() for the id and returns the same request, so callers can wrap object initializers inline. A unique GUID per call keeps parallel tests from colliding on user names.

Maintenance mode is read from configuration, so updating ConfParameters on its own is not enough. The setter updates the global row (BankId IS NULL) and then calls SysConfigurationManager.ReloadAllConfParameters so the change takes effect. Tests must reset the value in a finally block. The new framework tests should check that a call is refused with NotAuthorized in three cases: no session, a mismatched session, and a user who is offline. They should also check that maintenance mode gives the business error message.